Creating a new WindPointage file from the results window does not faithfully reproduce the ranking on screen. With Scratch selected, the new file does not carry the real classes. The race finishes also come out scrambled once pilots are renumbered in ranking order. The file written from the displayed ranking should list the leader as entrant 1 and so on, keep each race's places, and keep the classes. Reloading it should show the same results.

The export routine in resultatsWPF has two problems. The Scratch check uses `SelectedValue Is trans("Scratch")`, which compares references rather than text, so it probably never matches. Even when it matches, the loop then keeps the item equal to "Scratch" instead of the real classes. I compare `SelectedItem` by value and keep every entry that is not Scratch, so the saved file gets the classes. The renumbering loop runs over each grid row K2 and rewrites every finish equal to that row's old reference into K2. Because new numbers and old references share the same range, a later row can match a finish an earlier row has already rewritten. With the reversed order 4 3 2 1, finishes get renumbered twice and collapse. I invert the nesting: for each race and finish slot, I look for the first K2 whose old reference matches, assign K2, and `Exit For`, so each finish is touched once. The pass that sets `tablo_temp(0, K2) = K2` stays after all races, because matching still needs the old references.

The test sets up two LASER and two OPTIMIST pilots, with the ranking reversed from entry order and one race with swapped places. It checks the file name, that each race becomes "1 2 3 4" or "1 2 4 3", and that `groupeClasses` holds LASER and OPTIMIST. It then reopens the results from the new file and checks that the displayed lines are identical.